When a user right-clicks the map and picks New Site, the new site is placed at the centre of whatever region the paint handler last repainted, not where the menu was opened. It should appear exactly where the user right-clicked, so that placement is predictable.

Today a popup flag, _IsPopup, makes the paint handler overwrite _ClickPoint with the centre of e.ClipRectangle and then clear the flag. The comment says that centre stands in for the point where the context menu was opened, and New Site uses _ClickPoint. But the clip rectangle is just whatever Windows chooses to invalidate. Often that is the whole client area, or the strip under the closing menu. So the derived point is unrelated to the cursor, and the code depends on a paint happening at the right moment.

I'll drop the flag and the paint-time guessing. I'll capture the point directly from the mouse event that opens the context menu, probably the right-button MouseDown/MouseUp handler or the menu's Opening event with the cursor converted to client coordinates. That handler lives elsewhere, as does wherever _IsPopup was set, and both need a look. A test should check that New Site receives the right-click location regardless of the invalidated region, including after zoom or pan.